The track-tiling script and the bunny start-lane code use variables named just "flag" for two unrelated jobs. In one it gates a track move to once per window, in the other it counts lanes. The names hide what the code does, and that makes these spots easy to misread. The wanted outcome is names that say what each variable means, with behaviour unchanged.

In TrackTiler the bool `flag` gates the move. Once dist, the rounded local x modulo 900, lands between -120 and -100 and the flag is set, one of the two track pieces moves back by trackLength and the flag clears. It is set again only when dist returns to the range (-20, 0]. So it really means "the track may be moved now", and I'm renaming it `canMoveTrack`. I'm keeping the rename purely mechanical. I'm not touching the bounds or the alternation between track1 and track2, and I'm rewording the nearby comment so it names the new field. Any other code that reads this field would probably need the same rename. It is declared without an access modifier, so it is private, and nothing outside the class should break.

In BunnyMovement, both branches have a local int `flag` that counts only the rabbits that matched. It indexes bunnyInitZPosition or bunnyInitZPositionForSinglePlay, so it becomes `laneIndex`. `flagForBunnyExists` stays as it is. A test should confirm that tracks still move once per 900-unit window and that rabbits still take the same start lanes.